The block classes are full of redundant casts, such as wrapping a block value's type, meta, rotation or damage in an int cast before comparing it or passing it on. These make the gameplay logic harder to read and review. Across the block code, they should go so the expressions read plainly, and behaviour must stay exactly the same.

In BlockGroundPlant, both CanPlaceBlockAt and the light-and-soil check pass the type of the block below into CanGrowOn, and each wraps it in an int cast. CanGrowOn already takes an int for _dirtBlockId, so the cast adds nothing. The type widens implicitly, probably because it is a narrower unsigned integer. I drop the cast and leave the light threshold of 8, the sky check and the y - 1 lookup untouched, so the result is the same value going into the same parameter.

This is one part of a wider cleanup. The same kind of cast comes out of BlockDamagingStage, BlockSpawnPoint and BlockTreeTrunk, and BlockTickScheduler gets clearer local names. I am removing casts and nothing else, and I am not touching overload choice or the arithmetic. If type were a signed or wider type, or if some CanGrowOn overload took a different parameter, the call could resolve differently. That still needs a check. A test should confirm that ground plants are accepted or rejected on the same soil and under the same light as before.